The BOM print form still takes its server, login, database, schema, user name and print/export switch from the old CB settings object. Other print forms are being moved onto the shared session values set at login. Until this form moves too, it can connect to a different database or schema than the rest of the application, or fail to build once those old settings are retired. It should connect, query and stamp reports from the same session values as its sibling forms. Print and export should stay available in the report viewer.

Right now FrmBOMPrint opens its MySQL connection twice through F_WELTEVIK.F_con. The first is when the product combo is filled and the second is when the report is built. Both times it passes CB.DB_APPS_SERVER, CB.DB_APPS_UserName, CB.DB_APPS_UserPassword and CB.DB_APPS_Name. Its queries name the schema with CB.KdBank: the distinct product list from trBOMInJualH, the detail rows from trBOMInJualD, and the second materials lookup joined to MstMat1. The printed stamp uses CB.Nama, and the viewer's print and export buttons depend on CB.SNServer.

The need comes from the sibling print forms. FrmSamplePrint, FrmPORPrint and FrmLapPembelianPrint each had their own set of connection names: ServerName/DbUserId, DGH/UL/Pwd/DGB, MySQL_Srv_WELTEVIK and so on. They are all being switched to the same session globals: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. Their schema prefixes now come from SvrDB_ too. If this form keeps reading CB, it can end up on a different database than the rest of the application. It also stays tied to a settings object that is probably on its way out. I still need to check whether anything else in the project uses CB.

The fix is to pass the same four globals to F_con in both places and replace CB.KdBank with SvrDB_ in all three queries. I could add a small CB-compatible shim that forwards to the globals. That would just keep two names for one idea, so I will follow the pattern the other forms use. For the stamp I will use Ps_Name rather than Ps_User, since CB.Nama reads as a display name. FrmSamplePrint uses Ps_User for its stamp, so I should confirm that Ps_Name exists and holds what CB.Nama held. The upper-casing, trimming and date/time format of the stamp stay as they are.

CB.SNServer has no obvious counterpart among the session globals. Print and export should stay on in the viewer, so I will give the form its own SNServer field set to True and leave the If/Else in place. The Else branch then never runs. That is acceptable for now and leaves room to wire the flag to a real setting later without touching the viewer code.

Some edge cases need care. Before, the schema (CB.KdBank) and the connection database (CB.DB_APPS_Name) were separate values. Now both come from SvrDB_, so the qualified tables and the unqualified ones resolve in the same database: mstbahan in the detail query and MstMat1 in the materials query. If a deployment really kept trBOMInJual* in a different schema from the masters, this changes where the form reads from, and I should check with whoever sets SvrDB_. The parameterised @KdProduk filter, the DISTINCT on code and name, and the "User" report parameter all stay the same.

A test should open the form with the session globals set and check three things. First, the product combo lists rows from SvrDB_.trBOMInJualH. Second, previewing a product fills the Aset table from SvrDB_.trBOMInJualD and runs the MstMat1 lookup only when detail rows exist. Third, the stamp begins with "Print :" followed by Ps_Name upper-cased and trimmed, with the date as year plus two-digit month and day. It should also confirm that ShowPrintButton and ShowExportButton are True after every preview.